The ability scripts are hard to read. Target lists are all named `list`, and the weapon-presence check carries a redundant `(bool)` cast. I want clearer, consistent naming across these abilities so they are easier to maintain, with no change to gameplay behaviour.

In HealAmountOnWeaponDamageToDefender, AbilityFunction heals the hero by amountToHeal only when the target is a Hero and the controller's currentWeapon converts to true. That condition uses an explicit (bool) cast. CalculateTargets builds a one-element collection holding the controller's hero, but the variable is called `list`, which says nothing about its role. Sibling abilities such as HealOnDamageToDefender and HealSelf have the same pattern, so I'm renaming them all to `targets` together to keep the codebase consistent.

The cast can go because currentWeapon's type probably already converts implicitly to bool. The `&&` still evaluates the same truthiness, including the case where the weapon has been destroyed. I'll confirm that conversion exists before dropping the cast. Nothing else about targeting or healing amounts changes. A test should pin down two things: the hero is healed by amountToHeal with a weapon equipped, and nothing happens without one.